On Mono, opening print preview after the print dialog has been used can send the preview's pages through the status-dialog print controller that the dialog left on the document, instead of previewing them. The preview should always render as a preview, whatever dialog ran before it, and printing afterwards should still reach the printer.

ShowPrintPreviewDialog already saves m_currentPrintDocument.PrintController, shows m_printPreviewDialog when CanPrint and HaveValidPrinter allow it, and then puts the saved controller back. That covers Mono's preview leaving its own preview controller behind. It does not cover the reverse case: Mono's print dialog leaves a status-dialog controller on the document. The preview then starts with that controller in place and probably prints through it rather than capturing pages. To fix this, I clear the controller to null before showing the preview so the preview starts from none. I keep restoring the saved controller afterwards, so a later Print still gets the document's own controller. Restoring also runs when CanPrint or HaveValidPrinter is false and the dialog never opens, so the document ends up unchanged in that case too.

The grid's own preview path in ResultsGrid has the same problem and gets the same save, null and restore around its ShowDialog. A test could check that the document's PrintController after the preview is the same object as before it, even when another controller was set first. Checking that the preview itself starts with none would probably need a real dialog.